Loading a DXF that has a polyline on a layer not named like a survey object, such as "SP01", makes the whole load fail with "Errore: Lunghezza dei nomi dei layer errata." and nothing appears in the tree, even when the file also holds a valid object like "PD004". Such layers should be quietly left out and the valid objects loaded. Real drawings often carry extra layers, so one stray layer should not block the file.

Right now the layer filter on `dxf.LwPolylines` and `dxf.Polylines` has a precedence slip. The five-character and trailing-digits test binds only to the "OR" prefix. Anything starting with OE, PD, ZD or SP gets through whatever its length. So "SP01" passes the filter, and probably a later check rejects it with the layer-length error, aborting the load. I will regroup the condition so the length and digit tests apply to every prefix, and the prefix alternatives sit together in their own parentheses. That way stray layers drop out at the filter and never reach the error path. Rejecting the whole file on a bad name elsewhere would be stricter, but it is exactly the behaviour users hit. Once PD objects come through, the output switch needs a "PD" case; it uses the same record format as "OE".

The test then loads the non-DXF text file first and checks "Errore: File DXF errato" at `seen[4]`. Next it loads a drawing mixing an "SP01" lwpolyline with a "PD004" polyline. It asserts the tree holds only "PD004" and that exactly six dialogs were seen, so no layer-length error comes back.